The statistics screen does not reflect what documents are worth. With the value set to net, the weekly, monthly, yearly, chosen-period and quarterly reports do not add up to the net totals of the documents' line items. A sales invoice of 750 net and another of 400 + 200 net should give 1350 in every one of those periods. Users rely on these charts to see turnover, so the reports must add up the documents' items in every period kind. A regression test should hold that in place.

Each report method in StatystykiViewModel loads every document with db.Dokumenty.ToList() inside a using block and then filters and sums in memory after the context is disposed. The sums probably come from each document's PozycjeDokumentu. Those items are never requested, so the collection is empty or unloaded when the summing runs. The period reports therefore come out short, probably zero. The same pattern appears in all five loading methods, so the fix has to go into each of them.

I load the items eagerly with Include(x => x.PozycjeDokumentu) in every one of those queries. Other options are to keep the context open across the in-memory filtering or to rely on lazy loading. The code comments already say that everything is loaded before the context is disposed and that every filter runs in memory afterwards. Eager loading keeps that design and gives up only one join per report.

The test uses the existing fixture. It adds two FVSprzedaz documents: one with a single 750 item at 23%, and one with 400 at 23% and 200 at 8%. It creates the view model through ViewModelSource, sets SelectedWartoscRaportu to 2 (net), and runs CalculateCommand for each report kind. Then it sums Dane. The kinds are 1, 3, 5 and 7 for week, month, year and the last-month chosen period, plus the current quarter, which is 8 + (month − 1) / 3. Every kind must total 1350. Mixing VAT rates guards against net being derived from a gross figure. The test probably depends on the fixture dating the documents today so that they fall inside each window.